Clean up dead and redundant code in DirectionArchDisplay's dot alpha handling. The method that hides the dots clamps a value it has just set to zero, and fadeWhiteDotAlpha copies _alpha into a local it never changes. What the dots show on screen must stay the same.

In the loop that blanks every dot, the code sets sAlpha to 0f, then checks whether it is below 0f and clamps it to 0f. That check can never be true, so the branch is dead. The color is always white with zero alpha, and I can write that value straight into sr.color. In fadeWhiteDotAlpha, incAlpha is assigned from _alpha right after the 0.02f decrement. Nothing writes to it again inside the loop, so each dot's alpha, _alpha minus ii times 0.1f, can read _alpha directly.

There I keep the clamp at zero, because that subtraction really can go negative. The step of 0.02f and the spacing of 0.1f per dot stay as they are. No behavior should change. A check worth making is that after a hide every dot has alpha 0, and that after a fade step each dot has alpha max(0, _alpha − ii·0.1). The other files changing alongside this one still need a look of their own.